Several helpers in the PridaLix Main class still use placeholder local variable names such as `text` and `array`. This happens in the routine that reads a doctor's signing certificate from disk, in the one that logs and signs a CDA document, and in the one that trims an NRE before putting it into the XML. The names say nothing about what the values hold, which makes the code harder to follow and to review. These locals should get descriptive names, with behaviour left exactly the same.

In getCertificatoFirma, a local called `text` holds the contents of the "NORVATEC\\SIST\\" + codFis + "_firma.tmp" file. If reading throws, it holds an empty string. In SignCda, another `text` holds the incoming CDA string. It is logged through DebugLogManager.LogRequest and then UTF-8 encoded and passed to firmaCDA2. Further down, `array` holds the pieces of the NRE split on '-', and only the first piece is kept. None of these names says what the value is. That is the whole problem here. There is no functional defect.

I'll rename them to say what they hold: `certificatoFirma`, `cdaXml` and `nreParts`. The certificate name matches the Italian naming already used by the method. Everything stays local, so no callers or other files are affected. I could also fold SignCda's odd pattern of initialising to string.Empty and then overwriting it. I could collapse getCertificatoFirma's early-return structure too. I'll leave both as they are. That keeps this strictly a rename with the same control flow, so review is trivial and nothing changes in how a missing file, a read error or an NRE without a hyphen is handled.

The risk is only that I miss an occurrence. The compiler will flag any leftover `text` or `array` as undeclared, so a clean build confirms it. A test can pin the existing behaviour. It should check that getCertificatoFirma returns an empty string when the file is absent and the file contents when it is present. It should also check that an NRE like "1234-5" still yields "1234" in the id_aggiuntivo attribute.